On the main menu, choosing Facebook login and then having it cancelled or failed leaves the game stuck on the "connecting to Facebook" screen. The player should instead get the Facebook-or-guest choice back, so they can still choose to play as a guest.

Today, when FBLoginCallback sees a cancelled login, it only logs the fact. connectingFB stays set and the login buttons never return. In ParseLogin, a faulted or cancelled task is worse. A cancelled task has a null Exception, so iterating InnerExceptions throws. A network error is not a ParseException, so the hard cast throws too. FBAPICallback's error path logs out but also leaves the menu stuck. In all three failure paths I want the same reset: clear connectingFB and alreadyLogged, and set facebook_buttons. That brings back the choice, not a dead end. I'd rather do this than add a separate retry screen. In ParseLogin I also call ParseFBLogout so no half-logged user remains.

The menu test should click facebook_login with no FB_USER configured, which means a cancel. It should then check that both buttons reappear at their original positions and that connectingToFacebook is not on screen. Finally it should confirm guest_login still leads to the main buttons.